The X-best-average calculation filters valid laps by track status using the timing-system track-status enum, while other lap statistics such as the percent-best average use the shared track-status definitions. The codes in the query should come from the same definitions as the other calculations, so that the same laps count as valid everywhere.

In XBestAverageMC, the where clause for the X-best selection keeps laps whose LapTable.TrackStatus equals TimingSystemTrackStatusEnum GREEN_TRACK, YELLOW_TRACK or GREEN_TO_REDTRACK. It also requires no pit, in-lap or out-lap, and LapNumber > 1. XPercentBestAverage is moving to Definitions.Enums.eTrackStatus for its own status filter. The trouble is that this class still builds its numbers from a different enum. If the two enums do not map to the same stored codes, this query selects different laps from the percent-best query, or none at all. So I switch to eTrackStatus.Green, Yellow and RedNotStopped. RedNotStopped is the closest match to the old green-to-red state. I keep the pit, in/out and lap-number conditions as they are.

I am not adding Checkered or VirtualSafetyCar here. The percent-best class allows them, but widening this filter would change which laps count, and that is a separate decision. The values are joined into the string without CInt. VB's & probably produces the numeric text for an enum, but I should check that, or wrap the values in CInt as the other class does. A test should build the where clause and confirm it contains the numeric values of Green, Yellow and RedNotStopped from eTrackStatus, and still excludes lap 1 and pit, in and out laps. Any other users of TimingSystemTrackStatusEnum in this kind of filter still need a look.